Hand-card zoom and unzoom code sets card layers with bare numbers (10 for a zoomed card, 8 for a card back in the hand). Readers cannot tell which layer is meant, and the values can drift from the project's layer setup. The layers should be referred to by name, with the same behaviour.

Today ZoomCard calls graphicCard.ChangeLayer(10) and UnZoomCard calls ChangeLayer(8). The same number 10 appears in the discard path, which calls SetLayerRecursively(10). Nothing in these calls says that 10 is the panned/zoomed card layer and 8 is the hand card layer. Anyone changing the layer setup would have to hunt down each literal. The project already has a PhysicLayer enum with PannedCard and HandCard, and I plan to use it in every such call. That beats adding local constants in this class, which would just copy the mapping in another place.

The values passed must not change. That means PhysicLayer.PannedCard has to equal 10 and PhysicLayer.HandCard has to equal 8, and I still need to confirm both in the enum. If either differs, zoomed cards would render or raycast on the wrong layer. The enum needs an int cast because ChangeLayer and SetLayerRecursively take ints. A quick check is to zoom and unzoom a card and confirm its layer ends up at 10 and then 8. The discard path should still leave the whole card hierarchy on layer 10.